On Mono, the stock form's tabs reset themselves whenever focus moves inside them. Clicking a product row after filtering, for example, clears the filter and reloads the grid. The tire search and product tabs should reset only when the tab itself is entered, as on Windows, so that filtered selections survive focus changes.

Right now tabPage1_Enter calls effZoneRecherche and tabPage2_Enter calls affProduit on every Enter event. Under Mono, a tab page's Enter fires each time focus moves between controls inside it, not only when the tab is entered. So moving from the search box to the grid wipes the search zone or redisplays the full product list and loses the filter. I'll keep a form-level flag, entreeOnglet. It starts true when the form opens and is set true again in tabControlStock_SelectedIndexChanged. Each Enter handler acts only when the flag is true, then clears it. That keeps the first-open and tab-switch reset on both platforms without having to detect the platform.

The test helper Choisir should focus the grid before selecting, just as a click would. The product test should filter on "ontage" with a second product present, choose the row and check that the grid still has one row. It should also check that the price update and the deletion only touch that product.